Construction doesn't work end to end today, and nothing tests it. When a Worker is told to use "Build Depot" at a spot within its ability's range, the Depot should appear at that spot in its Construction stage. It should be built at the worker's rate over the blueprint's construction time, which is 2 seconds at rate 1. Then it should become Completed and the worker should be freed with no orders left. I want a test that proves this happens with the right timing. The production tests should also check that a Scout comes out about one second after its production starts, not just that it comes out.

The production tests record EntityProducedEvent and ProductionStartedEvent<Sim> into queues, and the Scout test steps until one unit is produced and the queue is empty. None of them look at when things happen. A unit that came out instantly, or far too late, would still pass. Construction has no test at all. From what I can see, UnderConstructionProcessor only handles start and cancel requests. Nothing takes a worker's next queued site and asks for it to be started. ValidateConstruction also goes through perimeter-snap and anchored paths that this map doesn't support. So a "Build Depot" order probably never becomes a Depot under construction, and that is the gap I want to close.

For timing I'll record the absolute sim frame each event fires on, taken from host.Frames.LastProcessedSimFrame.Absolute inside the handler. The scene gets StartedFrame and ProducedFrame fields, and the existing handlers become small blocks that store the frame and then enqueue as before. The Scout's build time is one second, which is 10 frames, so I'll assert that the difference falls in 9u to 11u. I allow one frame either way because the event can land on a neighbouring frame depending on when the processor runs relative to the handler. Counting frames between events is sturdier than counting test steps.

The new construction test spawns a Worker at (10,10,0) in a Run step, already Completed and owned by the local commander. It then schedules an AbilityCommand for "Build Depot" with a position target at (12,10,0), which should be well inside the ability's range. Once ConstructionStartedEvent fires, I check four things:
- the new entity's blueprint is "Depot";
- its lifetime stage is Construction;
- its position equals the site exactly;
- the worker's ConstructorComponent.CurrentEntityToConstruct points at it.

Exact position equality is intended, because ValidateConstruction is being reduced to the plain grid test with no snapping. If snapping crept back in, the position check would catch it.

For completion I expect ConstructionFinishedEvent about 20 frames after the start, allowing 19u to 21u, and it should carry the same depot entity. After that the depot should be Completed and have no UnderConstructionComponent. The worker's CurrentEntityToConstruct should be invalid, so the worker has let go of the site. The worker's active order stack and order queue should also drain to empty within kMaxFrames. That catches the case where the build finishes but the ability order never ends.

On the production side, the processor needs a handler for StartNextQueuedConstructionRequestEvent. It should be added in OnInitialize and removed in OnShutdown, since adding it twice would queue requests twice. It takes the site from the constructor's queue and raises a start request. The processor also needs to initialize the pooled component IDs for UnderConstructionComponent and ConstructorComponent. UnderConstructionComponent gains BeingConstructedBy and Commander, and its reset clears both. ValidateConstruction checks that the blueprint has ConstructionAttributes and that the foundation area on its construction layer is open. I still need to confirm that the Worker and Depot blueprints and the "Build Depot" ability exist in the database with a 2 second construction time and a rate of 1.

Inside the test I read sim state only within SessionSteps.Run(..., untilNextFrame: true) callbacks, through small read and framesUntil helpers, so each condition is evaluated on the sim thread. The frames stored from the handlers are plain uints written by the event callbacks, which is fine for reading afterwards. I put the session in try/finally so EndSession runs even when an assertion fails.